The sample game folder that the self-test builds does not yet give the test everything it needs. The self-test reads the meshes and bounds of a point model called DUMMY, a flat street block called TL1CBLOK, and ATLAS, a mech whose levels of detail hold only a right arm. None of these are in the archive. The test also fires weapon types 0 and 53, and mercsw.dll has no records for them. The commando's geometry puts its eye at the sample mech's height, which does not fit the aim-ray fixture. Until the folder supplies all of this, those checks fail.

Today SampleTestModes adds the TRA1 missions, the training foe, the COMMANDO mech and its CMD00STD loadout to the archive. COMMANDO points at the shared "SMPLGEO" geometry, which is the sample mech's and has its eye raised. In mercsw.dll, SampleMission.PatchMercsw fills only the two sample weapon types, 1 and 2, through a loop over t, plus the effect and HUD records. The self-test's models, DUMMY, TL1CBLOK and ATLAS, are not archived at all. Its extra weapon types, 0 and 53, have nothing written for them.

The fix is to have SampleTestModes supply what the self-test needs, so all of it stays in one class. First, COMMANDO gets its own MGEO record under a public name. I'll call it CMDGEO and expose it as MechGeometry. It keeps the eye level with the origin, so the aim ray meets the 1 m cube the fixture places there. The record is 28 bytes, mostly zero. The torso twist limit is 90 degrees written as a 16.16 value at offset 20, and the unit radius is 400 at offset 24. Origin height and eye offset stay zero. I could have edited SMPLGEO in place, but the sample mission's own mech relies on its eye height, so a separate record is the better choice.

Second, the models. DUMMY is a point from PolyWriter.Point, one vertex with no surface. TL1CBLOK is a flat 4000 by 20 by 4000 box. ATLAS is a BWD with a GP header and four REPR sections. The first and fourth REPR each carry an OBJ that references a right-arm POLY, AT1_RARM and AT4_RARM. The two middle levels stay empty. The arm POLY ids must be allocated before the BWD is written, because the OBJ records need those numbers. So I take them from id first, then build ATLAS. The far arm is slightly wider, 120 against 100. That way a test can tell which level of detail it got.

Third, the weapons. I'll add SampleTestModes.PatchMercsw and call it first from SampleMission.PatchMercsw, so the sample mission's own records are written after it. Type 0 needs only a speed of 100 units a tick at offset 60 and a lifetime at offset 92. The lead check depends on a target moving at exactly that speed. Type 53 copies the sample laser's setup: the projectile fire hook, projectile type 1, impact effect 1, burst 1, speed 60, damage 5, range 45000 cm, recycle 90 and lifetime 500. Its shot name goes at offset 96. For this to work, SampleMission has to widen a few things to internal: WeaponTableVa, WeaponRecordSize, ProjectileFireHook, FileOffset and PutF. The new code also uses Encoding, so the file needs System.Text if it does not already import it.

Edge cases are mostly about the offsets. Record 53 lies at WeaponTableVa + 53 × WeaponRecordSize. FileOffset throws if that address falls outside the DLL's data, so the table must really hold 54 or more records. That still needs checking against the extractors. The 8-character name should fit the field at offset 96; the record is 104 bytes, which leaves room, but I should confirm the field's length. Writing the test records first means that if the sample loop ever reaches those types, its values win.

A test should pin down several things. DUMMY loads with one vertex and no faces. TL1CBLOK's bounds match the box. ATLAS yields an arm only at LOD 0 and LOD 3, with the wider box at LOD 3. COMMANDO's geometry gives eye offset 0, twist 90 and radius 400. The extracted weapon table should show type 0 at speed 100 and type 53 with the laser-like values and the name SMSHOT53, and types 1 and 2 should be unchanged.